The account linking flow needs to show message texts, such as the generic partners error, looked up by their message key. The helper interface offers no call for a message text that returns nothing when the store lacks it. Callers need that to notice the missing text.

The helper interface already gives several views of the text store through default members. GetValue goes through GetResource. GetFromDictionary returns GetKeyValueAsString(key) and falls back to the key itself. TryGetResourceValue reports whether GetKeyValueAsString found anything. The new message key, ErrorGeneric_Partners, is the name of a store entry. The flows that show them probably want to know when an entry is missing, so they can pick another text. GetFromDictionary hides that case by echoing the key, and TryGetResourceValue forces an out parameter at each call site.

I am adding GetMessageStringByKey as another default member that returns GetKeyValueAsString(key) directly. Null means the store has no text, and no implementer has to change. Callers in the linking flow still need a look to be sure they handle null. A test should pin down two cases: a present key returns the stored text, and a missing key returns null rather than the key.